A Terms property whose key is absent from the shipped terms text file only fails when some screen happens to read it, and then it shows up as a KeyNotFoundException. Each property's key should be checked against the shipped file, so a missing key is caught early and every missing name is reported in one go.

As I read it, each string property on Terms looks up its key when it is read and throws KeyNotFoundException if the key is missing. The shipped file is the text resource at TermDefinition.ResourcePath with ".txt", under Resources in the test output. Today a missing key only turns up when a test or screen reaches that property. The other tests in this set touch more screens, so more properties get read and the gap starts to matter. I'd rather check all the properties up front than wait for screen tests to trip over them one at a time.

The plan: load the shipped file into a fresh Terms, then use reflection to go through every string property that has no index parameters. I read each one. If the read throws a TargetInvocationException whose inner exception is KeyNotFoundException, that property's name goes on a list, and the test asserts the list is empty. Because the names are collected rather than the first failure thrown, a single run reports every missing key. I skip indexers because they need arguments. Any other kind of exception is left to fail the test outright, so real bugs don't get counted as missing keys.